In the BillBoard demo, a floor area's outline stays at the origin square when the area is moved, so the second area's outline no longer lines up with its floor face. Picking that area and raising it then puts the board in the wrong place. Moving an area should carry its outline with its objects. The DirectorySearch area code should also build against the current entity and document API.

Right now `DirBase.Move` calls `SetPosition` on each entry of `objs` and leaves `poly` alone. The form used to fill nothing into `objs`, so the second area never really moved. Once each area holds a 3D face, that face shifts by 20 along x but its outline does not, and picking, `GetLeft` and the raised mesh all read from the outline. I'll shift the outline in `Move` with `poly.Move(new Point2D(p))` so the face and the outline move together. Putting the outline offset in the form would leave every other caller of `Move` broken.

`SetPosition` now takes the rotation directly, so the text in the draw loop no longer needs `RotPara` stored on it. `sdText.SetPosition` probably overrides the base, so that still needs a look. Colouring now goes through `LineColor.FromSystemColor`. Copying iterates `poly.profile`. Non-text entities go into `draw.Entities`.

A test should load the form and check that the second area's face and its `poly.GetLeft()` are both at 20. Selecting that area should put the raised mesh at 20.3 to 29.7.